The printer-renaming pass builds its WMI query and rename calls with variable names that say the wrong thing. The variable called DeviceExcludes actually holds the DriverName exclusions, and the device exclusions sit in an awkward DeviceExcludes2. The array called _PrinterInfoCurrentName actually carries the new name. Its arrays and counters have cryptic names, and there are casts and conversions that do nothing. This makes the query logic easy to misread when it needs to be maintained. I want the names to match their contents and the noise removed. The resulting query text and rename behaviour must not change at all.

Right now the method builds two optional WHERE fragments. The first is built under mRenamedPrintersLock from mRenamedPrinters. It produces " AND DeviceID != '...'" clauses and is stored in DeviceExcludes2. The second is built from DoNotRenList. It produces " AND DriverName != '...'" clauses and is stored in DeviceExcludes, filled through an array called co and an index called coidx. Both fragments are appended to the SELECT on Win32_Printer, with DeviceExcludes first and DeviceExcludes2 second. So the driver clause comes before the device clause, which matches the example in the comment above the query.

The trouble is purely naming. Anyone reading the query line sees "DeviceExcludes + DeviceExcludes2" and assumes both are DeviceID filters. Further down, _PrinterInfoCurrentName is an object array wrapping PrinterInfoNewName, and it is passed to the second RenamePrinter call after a duplicate is deleted. The comment there even talks about renaming "on _PrinterInfoCurrentName", which reads as if the printer were renamed to its current name.

I'll rename the driver fragment to DriverExcludes and the device fragment to DeviceExcludes. I'll rename co and coidx to DriverNames and DriverNameIdx, matching the DevIds and DevIdIdx pattern already used in the device loop. The array becomes _PrinterInfoNewName, and I'll update the comment that names it. I considered keeping DeviceExcludes for the driver list and only renaming DeviceExcludes2. That would leave the most misleading name in place, so swapping the meaning onto the correct variable is clearer, even though it means touching every use of both.

While I'm here, I'll drop the noise. DnRename is already a string from the foreach over DoNotRenList, so the ToString() call is redundant. The (Object) casts inside the two array initializers are unnecessary because a string converts to object implicitly. The cast on the result of InvokeMethod with a parameters object also looks redundant, since that overload probably already returns ManagementBaseObject. I should confirm that overload's return type so removing the cast still compiles. None of this touches EscapeWql, the quoting, or the trailing apostrophe appended to each element.

The main edge case to protect is concatenation order and null handling. Both fragments start as null and stay null when their source collection is empty, and a null concatenates as nothing. I must keep DriverExcludes before DeviceExcludes in the query expression so the generated text is byte-for-byte the same as today. Swapping the names without swapping their positions would silently reorder the clauses. WQL would treat that the same logically, but it would contradict the documented example. The device fragment still has to be built inside the lock, and the driver fragment outside it, exactly as now.

A test should pin down the query string for the four combinations: neither list populated, only DoNotRenList, only renamed printers, and both. It should assert the exact text, such as "PortName LIKE '%TS%' AND DriverName != 'X' AND DeviceID != 'A'", including a value that needs escaping. For the rename path, a test should check that after a failed first rename with DeleteDuplicates on, the retry passes the new name, and that _newConflictName still carries the name with the appended duplicate suffix. Since this is a rename-only change, compiling cleanly and matching the query text before and after is the real check.